The detail-line code on the D31 entry form still uses its own per-form field identifiers and calls the spread read/write helpers as methods on the grid. Sibling forms such as D11 and D21 are moving to one common set of field identifiers and to the shared helpers that take the grid as an argument. D31 should follow the same convention. Its behaviour must stay the same: decimal places, category defaults, editability of the check and delete columns, and greying of deleted lines. This lets the same field-handling code and conventions be read and maintained the same way on every entry form.

The form's line-setup routine and the delete-check handler look up cell positions through m_SpdInfo.Fld, indexed by members of D31SPREAD. For each field, PI_RowPos plus .Dan gives the sheet row and .Retu gives the column. The routine sets currency decimal places on the unit price and amount cells. It writes the category code and short name: from FK07_GetDenkuIdx when PI_DenkuCd has non-blank content, otherwise from m_nInitDenkuIdx. It makes the check column editable when m_Target.HDATA_NO is not 0. It unlocks the delete checkbox only when row deletion is allowed and PI_RowPos < spd1_Main.RowCount - .DanSuu. The handler reads the delete checkbox. If it is ticked, the handler locks every column right of it on all DanSuu rows, locks the tax cell, and paints the range with spdDeathRowBackColor. If not, it repaints with lockedBackColor and calls SpdSetCellState_OneLine.

The problem is consistency, not behaviour. D11 and D21 now index Fld with fldId and call SpdComm.SetCellValue_String, SetCellState_Editable and GetCellValue_Boolean, passing spd1_Main as the first argument. D31 still uses its private D31SPREAD enum and the grid-method form of the helpers. That leaves the same concept with two names across forms, and the helpers exist in two calling styles.

I'm replacing each D31SPREAD reference with its fldId counterpart: TANKA stays TANKA, KINGAKU becomes KIN, DENKU_CD and DENKU_RM keep their names, KEIJYOU becomes CHECK_MK, DEL_CHK becomes DelChk, and ZEI_CALC becomes ZEI. Each call on spd1_Main becomes the matching SpdComm call with spd1_Main as the first argument. I could have kept D31SPREAD and only switched the helpers, or aliased the old names onto fldId. Either choice would keep two vocabularies alive, and sharing the field names with the sibling forms is the reason for doing this at all. The direct Cells(...).Locked assignments and the BackColor range writes stay as they are, because the sibling forms write those the same way.

The risky part is the renamed members. KEIJYOU to CHECK_MK, KINGAKU to KIN and ZEI_CALC to ZEI only work if the fldId values index the same entries in this form's m_SpdInfo.Fld table as the old values did. I still need to compare the numeric values, or whatever builds the table for D31. If they drift, the CType to CurrencyCellType could throw into the handler, or the wrong column could become editable. A second check concerns the calls. D11 and D21 pass a trailing False to SpdComm.SetCellValue_String, while here I pass none. I need to confirm that parameter is optional and that its default matches what the grid-method version did. I also need to confirm that SpdComm.SetCellState_Editable and GetCellValue_Boolean behave the same as the methods they replace.

Once this form no longer uses D31SPREAD, I should search the rest of the form's partial files for remaining D31SPREAD references and grid-method helper calls and convert them the same way. If the enum becomes unused, I can remove it.

Tests should fix the observable behaviour. A new line gets GAI_TANKA_KETA and GAI_KIN_KETA decimal places. A blank or all-space category code falls back to the m_nInitDenkuIdx entry, and a real code resolves through FK07_GetDenkuIdx. The check column is editable exactly when HDATA_NO is not 0. The delete checkbox is unlocked on every line except the last DanSuu rows when RowDel is permitted. Ticking the delete box locks and greys the columns right of it on all of the line's rows and locks the tax cell. Unticking it restores lockedBackColor before SpdSetCellState_OneLine reapplies the cell states.